When an approved change order is loaded with its line items and estimate details, only the line items are read inside the transaction. The order and the estimate details are read on the bare connection. All three reads should go through the same transaction so the combined result is consistent.

Right now the read path opens a transaction and passes it to LineItemsDataAccess. It calls ApprovedChangeOrderDataAccess.QueryByNaturalKeyWithCustomFields and EstimateDetailsDataAccess.QueryByAcoWithCustomFields with only the connection, so those two queries run outside the transaction. Issuing a command on a connection that has an open transaction, without attaching that transaction, is probably rejected by the provider. Even where it works, the order, its items and its estimate details can come from different snapshots.

I'll add an optional IDbTransaction parameter, defaulting to null, to both methods and forward it as the transaction argument of QueryForJObjectWithCustomFields. Keeping the connection parameter and making the new one optional leaves other callers compiling and running outside a transaction as before. That seems less disruptive than switching the signature to transaction-only the way QueryByNaturalKey already is. The query that uses WhereParameters also needs to forward its transaction. The caller then passes the transaction it opened, and the comment there should say that all three reads use it. The estimate-details doc comment should stop saying the call runs outside any transaction. A test should load a change order inside the transaction and confirm that all three reads succeed and return consistent rows. It should also check that a missing order still yields null.